When a MarsSlrException is serialized and deserialized, for example across an AppDomain or process boundary, its SlrError code is lost and comes back as the enum's default value. Callers that branch on the error code need the original value to survive the round trip.

Right now the only place SlrError gets a real value is the constructor that takes an slrError argument, and that constructor validates the value first. The protected deserialization constructor just calls base(info, context). GetObjectData is never overridden either, so the code is never written on the way out. The comment above the assignment even says the deserialization path leaves the value at the default. A deserialized exception therefore carries no error code.

I'll override GetObjectData to call the base and then add the code under the key "SlrError". I'll store it as a uint and cast it back in the deserialization constructor with GetUInt32. That keeps the stored form a plain number rather than relying on enum serialization. The deserialization constructor doesn't repeat the range check, which is probably fine because only trusted data comes through this path. The comment needs updating to name deserialization as the second place SlrError is set. The class also needs to stay serializable, which is worth checking on the declaration. A test should round-trip an exception built with a non-default SlrError through a formatter and assert that the code and message survive.